The library service's members carry numbered names that say nothing about what they do, so code that looks up a library playlist by name and then reads its items is hard to follow and easy to misuse. The discover-playlists screen makes this lookup in three places, and so do several other screens. I want the service's members to have descriptive names that every caller uses, so the intent of each call is clear from the call itself. How the screen decides which tracks already count as downloaded must not change.

In this file the discover-playlists code makes the same check in three places. It fetches a `Playlist2` from `LibraryService.smethod_1()` by name, using `this.playlistName` in two places and `this._Playlist.title` in the third. It sets `context.ExistingItems` to null, and if a playlist is found it fills `ExistingItems` with that playlist's items, keyed by `libraryPlaylist.method_6()`. Tracks count as already downloaded only when the playlist exists and that list is non-empty. The logic is fine. The trouble is that the two calls are `imethod_31` and `imethod_27`, which give a reader no hint that one is a lookup by name and the other lists a playlist's items.

I am going to rename the members on the service interface and its implementation, and update every caller in the same pass. In this file that means `GetByName` and `ListChildren`. I could add descriptively named wrappers and keep the numbered members for now. I'd rather not, because the project would then have two names for each operation and old call sites would linger. The compiler finds every call site that a pure rename misses. The other callers need the same treatment: the playlist-name dialog, the media transfer job, the record controller and the track controller. The other numbered members (list all, the per-category built-in playlists and so on) get names at the same time, so no call site is left half-converted.

Nothing about control flow should change. The argument passed to each call stays the same, and so do the null checks and the `Count > 0` test. A test should pin down that when no library playlist with the exact name exists, `ExistingItems` stays null and every row is treated as new. When the playlist exists with items, `ExistingItems` holds those items. When it exists but is empty, the rows are still added as new.